The Rx workflow queue DTOs carry no data. RxWorkflowQueueDto is an empty partial class, so the queue page has no patient, prescriber, drug, sig, status or timing to show for a row. RxUnmatchedMessageAssignmentDto is empty too, so a client cannot say which unmatched refill or change request item should be assigned to which patient. Both DTOs need real members so the queue can be listed and unmatched requests can be assigned.

Right now both partial classes in the RxWorkflow models are empty shells. The new RxWorkflowService projects ViewRxWorkflowQueue2 rows into RxWorkflowQueueDto, and it looks up the row to answer by the assignment's Uid and ItemIndex and checks its ProviderUid against the authorized prescribers. That only works if the DTOs carry those members. The view is keyed by its row (a visit medication or a message), a foreign-key type, and an item index. So the queue DTO needs Uid, ForeignKeyIndex and ItemIndex to identify a row, plus the patient, provider, visit, sig/drug, pharmacy and workflow-status columns the view fills in. The assignment DTO needs the same key triple plus the target PatientUid.

I am mirroring the view's columns rather than nesting sub-objects, because the Map in the service is a flat projection. I make a column nullable where the view can leave it DBNull: birthdate, visit date, queued time, ready-to-prescribe, med status and FdbMedid. I also need to check that nothing relies on the Guid members mapping onto nullable columns, which would leave them as Guid.Empty. A test should map a sample view row and assert that the keys and nullable fields round-trip.